Under Mono, clicking a style sample bitmap button (and the other map controls that reset their Click handlers) throws, because the code looks up a WinForms-internal Click key name that Mono does not use. These buttons should work under both .NET and Mono, with a single Click handler.

RemoveClickEvent needs the key under which Click handlers are stored. It reads it by reflection from Control's private static field "EventClick", then removes that key's delegate from the button's non-public Events list. The field name is an implementation detail of the .NET Framework WinForms. Mono's Control probably names the key "ClickEvent", so GetField returns null there and the GetValue call throws a NullReferenceException. The handler reset then fails outright.

I keep the reflection approach, since the point is to drop every existing Click handler, including ones this class did not add. I try "EventClick" first and fall back to "ClickEvent" with the same binding flags. If neither exists, it still throws as before, so the summary's warning stays true; I only add the Mono name to it. The same lookup appears in two other controls that reset Click handlers, so they need the same fallback. A test should show that after a reset on Mono, exactly one Click handler fires.